Two problems in the game services. When a song that fades out is followed by the next song in a playlist, the old fade keeps running and its final step leaves the new song at the wrong volume instead of the song's own level. Also, after switching language, translated strings that embed other tokens are not fully resolved. For example, the French greeting should read "Attachez-vous, ouvrier !". Both should just work after a song change or a language change.

In MusicCoordinator, starting a song assigns the clip and then either starts a fade-in with FadeVolume or sets the volume directly. Nothing stops a fade that is already running, such as the fade-out of the previous song. That coroutine, referenced by volumeFader, finishes after the new song has started, and its last step overwrites the volume the new song just set. The fix is to stop volumeFader, when it is non-null, right after the clip is assigned and before either branch runs. That covers both paths. A fresh fade-in then replaces the old one, and a direct volume set is no longer clobbered. In the test I mark the first song of the "level" playlist as fadeOut and assert that the volume is 1 once "Two" is playing.

In Localizer, translateStrings is only called from Refresh, after SelectLanguage. A plain SelectLanguage call never runs it, so references inside strings stay unexpanded. Probably the French greeting embeds ${name} and needs that pass. I move the call to the end of SelectLanguage, after both the found-language branch and the empty-language fallback, and drop it from Refresh, since Refresh already goes through SelectLanguage. The empty-dictionary case should then be a harmless no-op, but that is worth a check. The test asserts that the French greeting resolves to "Attachez-vous, ouvrier !".